Tapping "Again" on the mission end menu takes the mission's energy cost twice, so every replay costs double. A replay should cost the mission's energy exactly once, and a player without enough energy should still be stopped with nothing else happening.

Today the replay handler in OverMenu reads CurrentMissionData.EnergyCost and calls EnergyManage.ReduceEnergy(cost) up front, returning when that fails. EnterGame.ReplayGame, which the replay goes on to use, charges the energy as well, so a successful replay pays twice. I could drop the charge from ReplayGame instead, but other paths probably rely on it charging. So I'll keep it there and make this handler only a gate: it compares EnergyManage.GetEnergy() with the cost.

When energy is short I still call ReduceEnergy(cost). It is expected to fail, and the handler then returns. I keep that call, not a bare return, because ReduceEnergy's failure path probably gives the player feedback, such as a prompt to get energy. That is worth confirming. When energy equals the cost exactly, the strict less-than lets the replay through, and ReplayGame charges it once. A test should check that energy falls by exactly the cost after one replay, and that a player below the cost keeps the same energy and no game starts.